Each redraw of an SVG canvas item creates a new texture and leaves the old one alive, so memory grows every time an SVG shape is resized or re-rendered. Also, a cloned SVG item does not show its shape until something else triggers a redraw. Old textures should be released, and clones should render right away.

Right now Redraw assigns the result of SvgUtil.DrawSVG straight to RawImage.texture. If DrawSVG builds a fresh Texture on each call, which is probably the case, the previous one is never destroyed, and Unity does not garbage-collect textures on its own. So every redraw leaks one. I could read RawImage.texture back and destroy it, but that texture might have been set from somewhere else or shared. Keeping a private drawnTexture field means I only destroy textures this component created. I swap in the new texture first and destroy the old one only when it exists and differs from the new one, so the display never points at a destroyed object. What happens on OnDestroy also still needs a look, since the last texture would still leak there.

In the clone method, the copy gets a serialized clone of Shape and a new uid, but nothing renders it. I call monoVisionSVG.Redraw() there, after the shape is assigned, so the clone draws into its own fresh texture. That way the clone never depends on, or later destroys, the source's texture. A test should check that repeated redraws leave only one live texture, and that a clone has a non-null texture different from the original's.